Saving an existing company that was opened for editing adds it again when it should update the stored record. The save also leaves its unit of work open whether it succeeds or fails. Saving should update existing companies, add new ones, and always release the unit of work.

Today Save resolves IDatabase, creates a UnitOfWork, begins a transaction and calls companies.Add(Item). It then commits, or rolls back and rethrows. base.Save runs only after a successful commit. Add is probably the cause of the trouble with edits: a company that already exists gets inserted again instead of updated. Its own comment also admits the unit of work is never disposed. I switch to SaveOrUpdate so one call handles both new and existing items, matching the sibling company view model. I keep the explicit try/catch with rollback and rethrow. For disposal I add a finally that calls Dispose. That keeps the current structure, where base.Save sits after the try block, rather than reshaping it into a using block.

The finally runs after the rollback and rethrow too, so a failed save still releases the unit of work. Since Dispose now follows the rollback, it is probably worth a look whether Dispose copes with a transaction that was already rolled back. The doc comment and the disposal comment need updating. Many other view models have the same missing disposal, so they should get the same finally. Tests should check four things: an edited company is updated rather than duplicated, a new one is inserted, the unit of work is disposed on both success and failure, and base.Save is skipped when the commit throws.